The map script's placement routine is harder to read than it should be. Consecutive, independent loops each use a different one-letter counter (k, l, m, n) for no reason. Two counts are first set to -1 and only assigned their real value a few lines later. One constraint label is built from a nameof expression that always yields the same text. I would like this tidied so the code reads plainly. Generated maps must stay exactly the same, with the same placements, constraint names and random rolls, so nothing changes for players.

This routine places terrain and objects one after another: cliffs, then forests, huntable herds, predators, dangerous animals, straggler trees and berry bushes. The cliff, forest, herd and dangerous passes each have their own for loop, and the counters are named k, l, m and n in order. Each loop is self-contained and its counter is scoped to that loop, so the changing letters carry no meaning. They only make a reader wonder whether some earlier counter is still in use. I will rename all four to i. Before I do, I need to check that no i is already declared in an enclosing scope of this method, because C# rejects a local that shadows one in an outer scope. The loops that reach me are siblings, so reusing i between them is fine.

Inside the cliff and forest loops, the counter also goes into the area names through interpolation, as $"big cliff{k}" and $"forest{l}". Those must be renamed together with the loop variable. Otherwise they will not compile, or, worse, would pick up some other identifier. The produced strings, "big cliff0" and so on, stay the same because the counter values do not change. The herd and dangerous loops still start at 1 with the same upper bounds of 6 and 3 times m_MapSizeMultiplier. Their comments about 11 herds and 5 groups on Standard stay correct.

predatorCount and berryCount are each declared as -1 and then overwritten shortly after, with only an ObjectDef construction in between. The -1 is never read, so it is a dead store that suggests a sentinel meaning it doesn't have. I will declare each one at the point where it gets its value. For predatorCount this matters more than it seems. The RandomMap.RandInt(1, suggestedPredatorNum) call has to stay exactly where it is relative to the ObjectDef construction and the other random calls. Reordering random draws would change every map produced after it. Merging the declaration into the assignment line keeps that order intact.

The cliff constraint label is built as "cliff vs " + nameof(cliff). nameof on a local named cliff yields "cliff", so the label is already "cliff vs cliff". Writing the literal makes it match its neighbours, such as "berry vs berry" and "predator vs predator". It also means that renaming the local later cannot silently change the label. If anything keys off constraint names, for logging or failure reporting, the text stays the same.

I am deliberately leaving everything else alone. That includes constraint distances, sizes, the m_FailCount reset before the forest pass, and the status text calls. The point is readability with no change in behavior. Touching the logic would make it harder to confirm that generated maps are identical. Folding the loops into a helper is another option, but each pass configures different objects and constraints, so that would add indirection without making the code clearer.

To verify, the key property is determinism. For a fixed seed and map size, the generated map should be identical before and after, with the same positions for cliffs, forests, herds, predators, dangerous animals, trees and berries. A test that generates a map from a fixed seed and compares the object list, along with the area and constraint names, would pin this down. The count of random draws must not change. Beyond that, a clean compile confirms that no i clashes with an outer declaration.